Opening the wing tab of the outlook window, from the guide or elsewhere, has no end-to-end test. Nothing checks that the tab asks the server for wing data, shows the wings the server reports, or sends a train request when feathers and gold are at hand. One branch also switches the advanced wing view's auto-buy option off before that view has opened, which probably fails when the view is not yet built. The wing flow should work from a fresh start and be covered by a test, so that later changes to wings cannot silently break it.

Today the test class covers the trump view and similar guided screens, but not the wing tab. Opening guide id 65 through UIGuideConst.openByUIGuideID should bring up OutLookView with ckb_wing ticked and send the wing info request, which is the two-byte frame 51/2. Nothing currently confirms that the reply is drawn into WingView or that the train button sends anything. In the wing module there is an else branch that sets Singleton<WingAdvancedView>.Instance.ckbAutoBuyItem.value = false and only then calls OpenView. If the view builds its widgets in OpenView, the checkbox is probably still null the first time through, so that branch likely throws or does nothing useful. I still need to check how WingAdvancedView creates its fields.

The fix there is small: call OpenView first, then clear the checkbox. I prefer this to adding a null guard, because a guard would quietly skip the reset on first open, and the user would see a stale auto-buy choice. Moving the assignment after OpenView keeps the intent, which is that the advanced view always opens with auto-buy off.

For the test I drive everything through real protocol frames. A 51_2 reply with grow level 1 and wing 60001 grown, with attack 40 and defences 20, should render "[0ea4cf]Dawn Wings[-]" for the owned wing. The unowned 60002 should render in the red locked style. The sliders should read "40/100" and "20/60". Next I put ten feathers (item 100021) in the bag with a 5_1 frame and set MeVo gold to 50000 and mapId to 10000. The consume label should then read "[5e4641]10/2[-]", and clicking btn_train should send exactly 51, 3, 0, 1.

Two edge cases matter. First, a refused 51_3 (code 6, empty list) must leave WingMode.list_TrainValue empty, so that a failed train does not show phantom gains. Second, a successful 51_3 carrying three entries should fill the list with three values. A following 51_2 then moves the sliders to "45/100" and "18/60". The second slider check is on the third attribute, because that one goes down; it shows that decreases are drawn as well as increases.

The test changes shared player state, so it has to restore MeVo gold and close the outlook view before finishing. It also needs to run a frame at the end so the next test starts clean. For the same reason the previous trump test should end with its own Frames(1), which keeps the two tests separate. The socket frames are cleared before the click, so the assertion on frame zero only looks at the train request.